The Bravanix voxel-world test builds its own bare camera and mode object and calls BravanixMode.Enter directly. It never touches the real game. Bravanix is not launched, and no menu leads to it. The GameRoot is now the only thing that wires it in, with the game's own camera, and exiting returns the GameRoot to the Login screen. The test should go through the real game start instead. It should check that Login does not offer Bravanix, and confirm that create, mine, place, save and reload still work that way, with no errors logged.

Today the test sets a temporary data folder in its constructor. It builds a GameObject tagged MainCamera with a Camera and a CameraRig, adds a BravanixMode to a loose "Jogo" object, and calls mode.Enter(cam). Dispose resets the PlayerLoop, clears the data folder and deletes the temp directory. None of this matches how the mode is reached in the game. The GameRoot owns the BravanixMode component and enters it through its own EnterBravanix, using the game's camera. When the mode exits, the GameRoot goes back to Login. A test with a hand-made camera can pass while the real wiring is broken.

I want to switch to GameDriver, which the other reworked test classes here already use. It starts the game for real and, probably, handles its own data folder and PlayerLoop cleanup. That lets me drop the constructor and temp-dir handling; Dispose only needs to release input. I wait until the Login screen shows "SHARDBASH", which proves we reached the menu. I then assert that BravanixMode.Available is false, pinning that Login does not offer Bravanix. I also assert that g.Root already carries a BravanixMode.

No button leads to the mode, so I can't enter it with a click. The options are to call mode.Enter myself with some camera, or to invoke GameRoot's private EnterBravanix by reflection. Enter with a camera I find myself would skip whatever the GameRoot does around it, which is exactly what I want covered. So I add a small EnterFromGameRoot helper that looks up the non-public instance method and invokes it on g.Root. The cost is that renaming that method breaks the test, but the test names the real entry point, which is worth it.

The rest of the flow stays as it was: seed 777, create and play, mine and place with the mouse, check the world and inventory. After the first mode.Exit, I must not re-enter straight away. The GameRoot should be back on Login, so I wait up to 30 frames for "SHARDBASH" before calling EnterFromGameRoot again. That also checks the promised return to Login. The reload click on the world list and the PumpUntil for state "Play" are unchanged.

What the test must pin down is this. Bravanix is not available from Login, yet the GameRoot has the mode attached. Entering through the GameRoot reaches the world menu. Edits survive an exit and reopen. Exit returns to Login. At the end, g.Errors is empty, so nothing on the real path logged errors. The header comment should say plainly that the mode is not launched and is reached only through the GameRoot.